The DB2 destination's error-row routing still reads batch errors and their fields through accessor methods (GetErrors(), MajorVersion(), Name(), MinorVersion()). The related types now expose these as properties, so this code needs to use that form. Failed rows must still be matched to their errors, get the right description and code, and be sent to the error output.

In the batch-failure branch, the code loops over every row in the buffer. For each row it searches the exception's errors for one whose MajorVersion plus currentBridge times the loader's GetBatchSize() equals the row's 1-based position. A match fills the error-description column with its Name and sends the row to the error output with its MinorVersion. Rows with no match get an empty string and code 1. All of this reaches the data through method calls. Since the exception and ProviderInfo now use properties, these calls probably no longer compile. I only change the access form, e.Errors and err.MajorVersion, Name and MinorVersion, and leave the matching arithmetic, the errorDescIdx != -1 guard and the fallback code unchanged.

Wrapping each property in a local helper method would leave a pointless layer behind, so I don't. I still need to look for other callers of the old accessors elsewhere in the project. A test should fail a batch in a later bridge and check that each row gets the right description and code, and that unmatched rows get an empty description and code 1.